When a room chat message arrives at the table from a player who isn't in the room list, it never appears in the table chat. It should show up like any other chat line, sender name and text alike, so those messages aren't silently lost.

Only the test file changes here, so the work is to pin down with a regression test that a room chat line from an unknown sender reaches the table chat. The probable failure is that the client looks up the sender among known room players before displaying the message, and drops it when no match is found. The test sits at the table as "test1" and pushes a ChatMessageResult packet through the RoomGeneralMsg assistant ID. The loginname "路人甲" has not been set up as a room player anywhere in the test.

The test should assert that the name and the message both render in the chat colour: "[6a9bff]路人甲" and "[6a9bff]有人吗[-]". I wait with Harness.Until rather than checking right away, because the delivery is asynchronous. I pass EngineHost.Look() as the failure message so the screen state shows what went wrong. I reuse the existing ToTable helper so the packet goes through the same locked server path as the other table tests.